The IP-change test waits for the main form to become enabled again, but after a dialog that hides itself nothing in the test re-enables the windows. The wait can run until its limit, and the sign-out test can leave the form disabled before switching mode. Both tests should get the form back to its normal enabled state promptly and deterministically.

Right now the IP-changed test calls form.IPChanged(), presses btCont in the dialog, and then polls Ui.Wait(() => form.Enabled), which lets the window and worker threads run for at most 30 seconds. In the real application, Main attaches an idle handler, SymphonyMain.EnableFormsAfterModal, that re-enables windows a self-hiding dialog leaves disabled. The test probably never hits an idle point that triggers it, so polling is unreliable. I'll give the test helper an Ui.Idle() that invokes that private static handler through reflection with a null sender and EventArgs.Empty. After IPChanged I call it, then assert form.Enabled directly instead of polling.

The sign-out-after-IP-change path has the same dialog behaviour, so I also run Ui.Idle() before calling ChangeFormMode to ModeSignIn. That way the mode switch happens on an enabled form. The tests should still pin down that IPChangedFlag is cleared and that the connection status is OK, or logged out with a null sid.